Text declared on a shared viewer base form, such as its error prompt, is never captured for the language files or translated. Translation only covers fields of the concrete form class. Text inherited from the program's own base forms should be picked up too, so every viewer's messages can be localised.

Right now TextFields asks form.GetType() for its fields with DeclaredOnly. That returns only what the concrete form class itself declares. Form_viewer now holds promptInfo1 and is the base of the chart viewers. So a viewer subclass never yields that string, and neither CreateFormInfo nor RefreshLanguage sees it. Simply dropping DeclaredOnly would not help, because private fields of base classes are not returned through a derived type anyway. It would also pull in fields from Form and WinForms.

So I walk up the BaseType chain, collecting declared fields at each level. I stop once the type's assembly is no longer the one Language lives in, which ends the walk at System.Windows.Forms.Form. The form itself is always in this assembly, so the loop always runs at least once. A test should open a viewer subclass and check that the base's prompt string appears in the generated language data and gets replaced on refresh. Whether anything downstream keys entries in a way that base fields could clash with still needs a look.